Submitting a finished test has several problems. If uploading the answers fails, the app still shows the result report and deletes the cached question set, so the student's work is lost with no warning. A successful upload whose response carries no result object is logged as a failure. Accuracy climbs if it is calculated more than once. A question picture that loads slowly can appear on a later question. Failed uploads should tell the user about the network problem and keep the cached questions for a retry. Accuracy must be correct, and each question must show its own picture.

Today the submit branch calls PostQestionTestingAnswerDetail and then deletes VertifyDataBll.VertifyDataTestQuestionsJsonFile straight away. It does this whether or not the upload worked. Inside the posting methods, success means CurrentErrorType == ERRO_NONE and also a non-null finaleObj. If either fails, the code only writes to the console and carries on to build and show the VertifyReport. So a network failure still shows the report, and the caller still throws away the cached question set. The user cannot resubmit, and nothing on screen says what went wrong. Requiring finaleObj also counts a valid response that has no body as a failure.

I'll base the success test on the error type alone. On failure I'll show an FrmAlert toast ("网络异常，请稍后再试...") and return early, so no report appears. The cache deletion moves into the posting method, after report.Show(). It then runs only when the upload succeeded and the report is on screen, and the next test still fetches a new random set. The second posting method gets the same success test and early return. Whether it also needs the cache deletion, or handles the cache some other way, still needs a look.

CalculateAccuracy adds to rightNum across questions 1 to 20 but never sets it to zero first. A second call, or a retry after a failed submit, doubles the count. Resetting rightNum at the start of the method makes the result the same on every call. The picture loader runs a MethodInvoker that sets QuestionPic.Image whenever ms is non-null. If the user has already moved to another question, a late download replaces that question's picture. I'll also require answerQuestion == ansQuestionCtrl, so only the control that started the load can set the image. I'll also copy the bitmap made from the stream into a separate Bitmap. Then the displayed image no longer depends on the MemoryStream staying open, which GDI+ otherwise expects.

Tests should cover four cases. A failed upload shows the toast, opens no report, and leaves the JSON cache file in place. A successful upload with a null finaleObj shows the report and deletes the cache. Calling CalculateAccuracy twice gives the same accuracy both times. A picture that finishes loading after the user has moved to another question does not replace that question's picture.